Two problems in order-line matching. When exactly one existing line matches, it is reused even if it has already been updated, so one line can absorb several incoming items. When looking up a replacement product, the code assumes a product was found, so a missing product can crash the import. Both cases should be handled cleanly.

When the matching step finds exactly one candidate in pasujace, the code takes it with FirstOrDefault and does not check IsUpdated. A line already updated in this pass can therefore be picked again and overwritten. I want the single-candidate branch to apply the same rule the plural case probably applies: skip lines where IsUpdated is true. If the only candidate is already updated, znaleziona stays null and the code continues as though nothing matched. Whatever reads znaleziona next needs a look to confirm it copes with null.

In the replacement block, the comment claims asortyment1 must be non-null whenever PobierzZamiennik is on, but that is not guaranteed. Reading StanyMagazynowe on a null asortyment1 would throw. I'll add a null check to the guard and fix the comment. I could throw or log instead, but skipping the replacement lookup for an unfound product fits the surrounding flow. Tests should cover a single already-updated candidate and PobierzZamiennik being on with no product found.